In both the Obremex and Melreren apps, closing the main window leaves the video capture running. Frames keep arriving after the form is gone, and the form's frame handler then fails. Shutting down the window should stop the video, and tests should guard this.

Today neither app stops the VideoWrapper when its window goes away. In Obremex, CombinedForm wires only a Load handler, and nothing calls _videoWrapper.Stop(). In Melreren, the static Shutdown hides and disposes the forms but leaves the wrapper running. Its ImageSent event keeps firing into handlers on forms that have been disposed. The fix is to call Stop from a FormClosed handler on CombinedForm and to put Stop at the top of Shutdown, before the forms are torn down. That way no frame reaches a form while it is being disposed. I tie this to the close path itself rather than to disposal, because close is the event both tests drive.

The tests need to count frames without relying on the form's own handler, since that handler fails once the form is gone. Through reflection on the private ImageSent field, I put a counting delegate ahead of the existing ones with Delegate.Combine. I wait until a frame arrives, close the window, reset the count, sleep briefly, and assert that it stays zero. The Melreren test keeps its check that both forms are disposed.